Animations started through UniversalTimeLerp stop moving while the game is paused, for example when a dialog has stopped time. These real-time animations should keep running during the pause, while every other lerp helper keeps following scaled game time.

Today UniversalTimeLerp, like UniversalLerp, goes through the private generic Lerp. That loop advances its passed counter by Time.deltaTime. When a dialog pauses the game and the time scale drops to zero, that delta is probably zero, so the loop never moves on: the setter is called with the same value every frame and the coroutine never finishes. UniversalTimeLerp is meant to run in real time, so it should advance by Time.unscaledDeltaTime.

I will give Lerp an optional delta-time source that defaults to null and falls back to Time.deltaTime. That keeps UniversalLerp and the other callers unchanged, with no second copy of the loop. Only UniversalTimeLerp passes the unscaled delta. A comment will explain why. A test should check that a UniversalTimeLerp finishes with time scale zero, and that UniversalLerp does not.